The CPU frequency measurement code in the Core class of Vortex.Wrapper is noisy and hard to read. It has unused using directives, leftover section comments, redundant parentheses, a meaningless "* 1" factor, and a variable with an opaque name. Please tidy this code so it reads clearly and is easier to maintain, without changing what it computes or how it behaves.

Both CalcCPUFrequency and the CpuFrequency getter read the tick counter through Module1.ReadCPUTicks, sleep for MEASURE_TIME_MS (50 ms), and multiply the tick delta by 20 to get ticks per second. The getter caches its result in _cpuFrequency when that field is zero. Neither method uses System.Runtime or Vortex.Wrapper.DInput, so those usings look like dead weight, though I'll confirm the file still compiles without them. The "* 1" does nothing to the product. The extra parentheses around Core.MEASURE_TIME_MS add nothing. The "// Methods" and "// Properties" markers are leftover noise. The local num2 says nothing about what it holds, so I'm renaming it to elapsedTicks, which lets the existing comment about 50 ms times 20 read naturally.

I'm deliberately keeping the behaviour identical. The hardcoded 20 still assumes MEASURE_TIME_MS is 50. Deriving the multiplier from the constant, or having the getter call CalcCPUFrequency instead of duplicating its logic, would be tempting, but either goes past a cleanup, so I'm leaving both alone. Unsigned overflow and the zero-sentinel caching behave as before. No callers change, because the public surface of GetCPUTicks and CpuFrequency is untouched. A test could only check that CpuFrequency is nonzero and stable across repeated reads, since the value depends on the hardware.